In FenPiece, some of the code that handles lines in the grid is harder to read than it needs to be. One check keeps a one-off flag that adds nothing. Another reads the row position through a needless cast to DataGridViewBand. The code should read plainly, and nothing about how it behaves should change.

In the cell-editing guard, the test for whether a line has a product stores `Txt(ligne.Cells[ColRef].Value).Trim() != ""` in `existeProduit` and then branches on `!existeProduit`. That double negative hides the intent. Comparing the trimmed reference to "" directly in the `if` says "no product yet" in one step. The comment below it already states that, so I keep the comment. The result is the same: an empty or whitespace-only reference still sends us into the branch that refuses other columns.

In the move-line routine, `ligne` comes from `LigneChoisie()`. It is probably a DataGridViewRow, which has its own `Index`, so casting to DataGridViewBand only to read `Index` is noise. I still need to confirm that `LigneChoisie` returns a row type and not something looser. The null check, the bounds check on `dest`, and the `IsNewRow` guard stay as they are. A test should pin down that moving lines up and down, including at the first line and the line just above the new-row placeholder, behaves exactly as before.